Opening a connection to an unreachable or unresponsive endpoint can hang the caller for a long time, because the connect step blocks until the operating system gives up. Connecting should honour the configured connect timeout, then fail cleanly, report the timeout, and release the socket.

Right now the socket is put in blocking mode and `mSocket.Connect(endPoint)` is called directly. That call waits however long the OS's own connect timeout is. The `connectTimeoutMillis` setting is never applied to this step, so a dead host stalls the thread. I'll switch to `BeginConnect` and wait on `AsyncWaitHandle.WaitOne` with the timeout. If the value isn't positive, I fall back to `Timeout.Infinite`, which keeps the old unbounded wait in that case. If the wait expires, I log a warning, set `mHasTimedOut`, close the socket, null it out, and return false, so callers see an ordinary failed connect. Otherwise I call `EndConnect`, which still surfaces connection errors as exceptions the same way `Connect` did. After that, the switch to non-blocking mode and the `Receive()` call happen exactly as before.

Setting `Socket.ReceiveTimeout` wouldn't help, since it doesn't govern connect. I should check that whatever reads `mHasTimedOut`, and any later code touching `mSocket`, copes with the socket being null. A test should point at a non-routable endpoint with a short timeout and assert that the call returns false within roughly that time and that the timed-out flag is set.